The material-type enums in CdbMaterialInterface are named after standard codes: EN10025_93 and EN10002_1 for steel, EN1999_1 for aluminium, EN338 for wood. Those names say which norm a value comes from, not what kind of material it is. Two steel values that differ only in a norm number make it easy to pick the wrong one. The enums are being renamed to describe the material itself, such as structural steel, reinforcing steel, general aluminium and solid softwood. This code has to follow so it keeps compiling and behaves exactly as before.

This material export code maps the steel, aluminium and wood StructuralMaterialTypes to a CdbMaterialInterface type before calling the factory. Steel currently uses SteelType.EN10025_93, aluminium uses AluminiumType.EN1999_1 and wood uses WoodType.EN338. Separately, when a reinforcement material is a steel class, it uses SteelType.EN10002_1. So does the fallback, which creates a default steel with default_sigma_s of 500.0 and a tensile strength of 0.0. With the enum members renamed, every one of these references breaks.

I'm doing a one-to-one rename and nothing else. EN10025_93 becomes StructuralSteel, EN10002_1 becomes ReinforcingSteel, EN1999_1 becomes GeneralAluminium and EN338 becomes SolidSoftWood. The values stay in the same places, so main materials still use structural steel and the reinforcement path, including its default, still uses reinforcing steel. I could keep the old names as aliases, but that would leave two names for the same value and defeat the point of the rename. The factory calls keep the same arguments, and the wood density scaling, where 450.0 is passed as 4.5, stays as it is.

The enum declarations are changing elsewhere, and any other callers of these members probably need the same update, which still needs a look. The risk I want to guard against is a renamed member ending up with a different underlying value, so the same integer no longer reaches the database. A test should check that steel, aluminium, wood and reinforcement materials, plus the default reinforcement, reach the factory with the same type codes and arguments as before.